The results chart views no longer line up with the shared results and display library. The ATG chart still uses the old names for temperature classes, temperature types and the chart display type, so it no longer compiles against the current library. None of the chart views can be handed to the display layer that turns a control into an image, because they do not implement that contract and cannot carry the results information it needs. The ATG, load-curve and energy-demand-profile charts should all work with that layer again, and they should look as they do now.

The ATG chart control keeps a fixed colour table keyed by `AtgTemperatureClassType`. Today it holds six entries: OutOfBounds, TooCold, ColdDraftRisk, TooHot, HotRadiationRisk and ComfortRegion. It picks the left axis title and tooltip format by comparing against `AtgTemperatureType.Comfort`. It sets its chart to `ChartDisplayType.Scatter`. When it fills the scene graph, it loops over `Enum.GetValues` for the class enum and draws one region per value, looking each one up in the colour table. The comment above that loop warns that a missing entry throws `KeyNotFoundException`.

The library now names the temperature classes as band boundaries: ClassAbHigh, ClassBcHigh and ClassCdHigh, then ClassAbLow, ClassBcLow and ClassCdLow. It also uses `ComfortTemperature` for the comfort type and `Scatter2D` as the single scatter display type. I keep every RGB value exactly as it is and move it onto the new key in the same order. That leaves the three red tones on the High classes and the three blue tones on the Low classes, so the chart looks the same as before. The axis title and tooltip logic stays as it is; only the enum member it compares against changes. The `"\\n"` replacement on the resource tooltip strings also stays unchanged.

I also want to change the drawing loop so it iterates `_temperatureClassColors.Keys` instead of every enum value. If the class enum now has, or later gains, a member with no colour, the current loop throws while painting. With the new loop, the colour table alone decides what gets drawn. The trade-off is that a new class would be skipped silently instead of failing loudly. I accept that here, but the existing comment about needing an entry for every enum value becomes misleading, so I should reword it. The running index `p` passed to `DrawTemperatureClassRegion` now follows the dictionary's key order rather than the enum's declared order. That is probably insertion order, but a plain `Dictionary` does not guarantee it, so I still need to check whether the index affects layering or placement in that method.

For the display layer, the control has to implement the image-producer interface from `Presenters.Library.DisplayControl` and expose a `ResultsInfo` property of type `Library.Results.ResultsInfo`. A plain auto-property is enough, because the presenter or the display layer assigns it. I should still confirm that the interface does not require any other members the control lacks.

The same work is needed in the sibling views. `LoadCurveUserControl` and `EnergyDemandProfileUserControl` each get the interface and the `ResultsInfo` property. Every designer setup that used `ScatterChart`, `LineChart` or `Scatter` moves to `Scatter2D`. The load-curve view also has to follow the renamed system types. Its early return for curves without limit lines should now check `HeatingAndCooling`. The red-versus-blue stroke choice for limit lines should now test `Heating` instead of `Electricity`. Its comment still refers to "Thermal curves", so that wording is worth updating too. The energy-demand profile imports `Infragistics.UltraChart.Shared.Styles`, so it probably needs a `ChartType` alias to avoid an ambiguity with the library's own chart type names. Any other `ChartDisplayType` or class-enum usages elsewhere still need a look.

For tests, I want to pin down a few behaviours. Painting the ATG chart should draw exactly one region per colour-table entry without throwing. `ComfortTemperature` should select the comfort title and tooltip, and any other type should select the air ones. Each of the three controls should satisfy the image-producer interface, and `ResultsInfo` should round-trip the value it is given. For the load curve, the limit-line stroke should be red for `Heating` and blue for every other type, and no limit lines should be drawn for `HeatingAndCooling`.